Several password menu items and one messenger callback in the main form are wired to handlers that do nothing. The affected items are the business password entries, Password 1/3/4 and the employee password. Clicking them silently does nothing, and the dead stubs clutter the code. The empty handlers and their wiring should go.

Right now mnuBusinessPassword_Click, mnuGlbBusinessPassword1_Click, mnuGlbBusinessPassword3_Click, mnuGlbBusinessPassword4_Click and mnuEmployeePassword_Click all have empty bodies. The only content among them is a comment in the Password 1 handler about passing -1. The form's setup code still subscribes each item's Click event to these stubs, so they compile and run but do nothing. OpusMessenger_ReceivedMessage is also empty. A sibling file has a tandenCheckPatientToolStripMenuItem_Click with an empty try block that can go in the same pass.

I am deleting the methods rather than giving them a body, because no behaviour is defined for them. The menu items themselves stay: their SetUp calls and the AddRange into menuPassword remain. Only the Click subscriptions go, and each must be dropped alongside its method or the build breaks. I leave the region markers in place.

I still need to check where OpusMessenger_ReceivedMessage is subscribed, since that hookup has to go too. A build plus a quick click on each password item should confirm nothing throws.